When GetResourceInfo is called for an alpha-image resource, the callback gets every image from all earlier requests as well as the current one, because results keep piling up across calls. Callers that leave out the optional callback also hit an exception when the reply arrives. Each request should hand back only its own images. Calling without a callback should work, and the reply is simply not passed anywhere.

GetResourceInfo takes CallbackAction with a default of null. For the image and video types it calls CallbackAction(resData) inside the SendGetResource response handler with no null check, so a caller that omits the callback gets an exception once the response arrives. In the alpha-image branch, each element of the JSON array becomes a dictionary with Url and Name among its keys. Each dictionary is appended to the AlphaImageInfoList field, which is never cleared. A second request therefore gets the first request's images plus its own.

For the null callback I would rather not scatter null checks across every branch. Swapping a null CallbackAction for an empty delegate at the top of the method covers all branches at once, and the reply is still parsed. For the list, I assign a fresh List<Dictionary<string, string>> inside the reply handler, just before the loop, and not at call time. Resetting there means each reply builds its own list. A list that was already handed to an earlier callback is then no longer touched by later replies, so it does not change under that caller. The stale comments describing both problems go away, and the list comment should say it starts fresh per reply. A test should insert two alpha rows for one resourceid and request them twice. The second callback should get exactly two entries. A call with no callback should also complete without throwing.